The MDI tab strip has three problems. First, every repaint creates GDI brushes and pens that are never released, so handles pile up while tabs are drawn, hovered and dragged. Second, when a tab is dragged onto a neighbour, the decision to stop a swap uses the raw mouse X, so tabs flip back and forth near the boundary depending on where the tab was grabbed. Third, a hit test in the tab area throws when no window is active. Paint should leave nothing behind, drag-reordering should be stable, and an empty strip should not crash.

The paint code for the tab strip creates throwaway GDI objects on every pass. When the active window has a category, the second row is filled with a new SolidBrush of the last TabActiveBlend colour. Each tab gets a gradient brush from Draw.GetGradientBrush. The hovered, inactive tab gets a new semi-transparent white SolidBrush overlay. The active tab's joining line is drawn with a new Pen of the blend's last colour. None of these objects is disposed. They wait for the finalizer, and a strip that repaints on every mouse move can use up GDI handles well before that happens.

I plan to wrap each of these objects in a using block around the single call that needs it. The gradient brush is the only one that changes position. Today it is created before the TabPath null check, so it is built even when there is no path to fill. I will create it inside that branch instead. That scopes it correctly and skips building it when it isn't needed. ThemeColors.BorderPen is shared, so I will leave it alone. Caching brushes per colour is another option, but the blend colours change with theme and state, so short-lived objects that are disposed right away are the simpler fix. The same cleanup is happening in the title-bar button and notification-bar painting, so this change follows that approach.

The drag-reorder logic is a separate bug. When the hovered position is one step to the right of the active tab, the swap is cancelled while the mouse X is left of the active tab's TabPos plus the neighbour's width. The mirrored test applies when moving left. These comparisons use e.X directly, but the tab moves by the offset recorded when the drag started, which is _startOffset. So the threshold depends on where inside the tab the user grabbed it, and a grab far from the edge can make the tab swap back and forth. Adding _startOffset to e.X in both comparisons probably puts the point in the same frame the tab layout uses. I still need to check how _startOffset is set, to be sure about its sign and reference point.

PointInTabArea reads _activeControl.Category directly. Its comment already says a non-null active window is required, but mouse handling can reach it when every window is closed. Using the null-conditional operator makes an absent active window count as a one-row strip, which matches how painting behaves, since painting checks for null before drawing the second row. I will update the summary to describe this instead of the requirement. The other conditions in that method stay the same.

As edge cases, I need to confirm that the gradient brush is still not needed outside the TabPath branch, and that nothing keeps the overlay brush or the joining pen after the draw call. The notification-bar changes also add null guards on focus calls around window removal. That fits with the strip having no active control, which is the case the hit test now handles.

Tests should cover four things. A mouse move or hit test over a strip with no windows must not throw. Dragging a tab with different grab offsets must reach the same swap threshold, and must not flip back when the mouse stays just past the boundary. Repeated repaints should leave the process GDI handle count flat. Painting with and without a category row, and with a hovered tab, should look the same as before.